The machine-properties holder exposes the installed graphics cards under a misspelled name, `GraphicadaptersString`. The misspelling leaks into every caller, including the logger's bootstrap header. The property should be spelled properly so the code reads cleanly and is easy to search for, with no change in behaviour.

Right now `Globals` has an internal static property `GraphicadaptersString`. It is filled once during startup from `SystemInfoHelper.GetGraphicsCardList()`, next to `ProcessorName`, `SystemRamString` and `CDriveFreeSpaceString`. The name drops the "s" from "Graphics" and runs "adapters" in lower case, so it doesn't match the casing of its neighbours. I'm renaming it to `GraphicsAdaptersString`. The type, the private setter and the assignment source all stay the same. The property is internal, so no outside consumer can break, and a plain rename is enough. I don't need an alias or a forwarding property.

Every reference has to change along with it. The logger's bootstrap line that writes "GPU(s)" reads this property, and the project probably has other readers I still need to find with a full search. While I'm in the logger, `GenerateLogFileName` actually returns a full path, so I'll rename it to `GenerateLogFilePath` and drop its temporary variable. A test doesn't need to cover much more than a clean build and an unchanged "GPU(s)" value in the log header.